The TOSS profile picture (and the HADB and pop-up pictures) holds its image file locked for as long as the picture is shown. The file cannot be replaced, moved or deleted while the control is open. The picture should be displayed without keeping the file tied up.

Today cntTOSS sets picProfile.BackgroundImage from System.Drawing.Image.FromFile(PicturePath). FromFile keeps the file open for the whole life of the image, so the lock lasts until the image is disposed, and the previous picture is never disposed when a new one is set. My fix is to read the bytes with IO.File.ReadAllBytes and build the image with Image.FromStream over a MemoryStream. The file is then closed right after reading. I deliberately leave the MemoryStream undisposed, because the image needs its stream to stay alive. Loading the image and then cloning it would also work, but it is more code and does a second copy.

Error handling stays the same. An empty path still exits early. A missing or unreadable file still throws inside the Try, so the TOSS message box appears and the previous picture stays. cntHADB and cntPopUp load pictures the same way, so they get the same change. I also import WeaponDeliveryPlanner.clsPhyconst in this file; I still need to check which members the file uses from it. A test should load a profile picture and then delete or overwrite that file while the picture is still shown, and expect it to succeed.